The simulation graph is drawn on a fixed-size bitmap that doesn't match the picture box showing it. The final bar doesn't land on the graph's bottom-right corner, and the image doesn't fit the visible area. The drawing surface should match the picture box's size exactly.

Right now CanvasBitmap is created as a field initializer with a hard-coded 1001 by 500 size. XPosition's comment assumes that Width-1 maps the last division to column 1000. When PictureBoxGraph has a different size, the image shown doesn't line up with the control, and the last bar is probably not on the box's bottom-right pixel. The fix I have in mind is to stop hard-coding the size and create the bitmap from PictureBoxGraph.Width and Height. A field initializer runs before InitializeComponent, when the picture box doesn't exist yet, so the creation has to move into the constructor right after InitializeComponent. XPosition already works from the bitmap's width, so it probably needs no change apart from updating its comment.

I still need to check how the y-axis uses Height, because it should follow the same sizing. A test should set UpDownProbability to 0, show the form and click ButtonRun. It should then assert that the Image size equals PictureBoxGraph.Size and that the bottom-right pixel is not white.